Test classes keep re-typing the same chain to GET a url, parse the JSON and pull out its "data" array or the names in it. One class even has its own private helper for names. The shared test helpers should cover this, so new test classes can read list payloads in one short call.

Today ApiFactory.IdOf does the GET, parses the response with Json(), and takes the "data" property inline before searching for the name. CategoriesWashMansClientsTests has a private static Names that repeats that same chain and then selects each "name". The coming stock and product tests need the "data" element again and again, both as arrays and as single objects. I would rather put this once on the HttpClient than copy it into every class. So I'm adding extension methods next to Json: Data(url), which returns the "data" JsonElement, and Names(url), which builds on Data. IdOf then uses Data. Making them extensions on HttpClient instead of more statics on ApiFactory lets calls read as caja.Names(...).

Behaviour doesn't change. GetProperty still throws when "data" is missing, and the response status is still not checked. The private Names in the categories test goes away, and its callers, plus the inline servicios lookup, switch to the extensions. A test only has to show that the existing name assertions still pass.